The DefaultStyle node, fed a ColorTheme, should style everything placed inside a widget such as Group. Every part of the style it builds must reach that content: frame colours, text colours, table row colours and frame padding. Today I cannot rely on all of it arriving, and nothing checks it. The style must also be undone once the content has been drawn, so widgets after the Group keep their normal look. I want that behaviour pinned down so a themed UI looks the same in every part.

DefaultStyle builds its style as a chain of smaller style nodes, one each for frame, text, table and so on. That chain goes into a widget's style input, and the widget pushes it before its content and pops it afterwards. The risk with a chain is that only its head or its tail gets applied, or that a link in the middle drops the rest. The content then gets some theme colours and silently falls back to the ImGui defaults for others. A test that checks only one colour would not catch this, so checking a single value is not enough.

I want a test that builds a ColorTheme_R from eleven distinct Color4 values. Each slot gets its own red and blue ramp, so a wrong mapping shows up as a wrong colour, not just a missing one. The test runs DefaultStyle_P on that theme and passes the resulting style to Group_P with a region that records ImGui.GetStyle() from inside. It should check three colours: FrameBg, taken from the first node of the chain, Text from a middle node, and TableRowBgAlt from the last. The expected values follow the theme slots 2, 8 and 5. It should also check that FramePadding comes out as 0.08 by 0.03, which covers a non-colour value from the same chain. After the Group, FrameBg must differ from the themed value, which shows the push is popped again and nothing leaks past the widget.

If any of these fail, the fix belongs in how DefaultStyle links its nodes or maps theme slots. The test itself should stay as it is. Since the test project calls the generated node classes directly, other tests probably need the same treatment. The popup tests, for example, go through the generated _Operations_ entry points instead of calling methods on the widget.